Several screens the game builds still show raw keys or hard-coded English captions. The arsenal's back button and category names, the store's title, tabs and buttons, and the leaderboard's name are examples. A Polish player sees English words, and sometimes a bare camelCase key. The existing localization test only walks the menu, the store, the briefing and the quit popup in Polish. It only catches camelCase words in NGUI labels. Every built screen should show proper text in both Polish and English, including its uGUI text. The test should cover the arsenal, the range, the overview, the world map and the mission warning popup, so that regressions show up.

Right now the test starts the game in whatever language the environment gives. It checks that every data key has a text in every known language, then switches Localization.language to Polish. It then clicks through four steps: the main menu, the store, the harbor briefing and the quit popup. After each step it asserts that no active UILabel contains a lowercase letter followed by an uppercase one. Finally it checks that the quit message is the Polish sentence. That misses a lot. uGUI Text components, which the arsenal panel uses, are never read. A key with no camel hump, like "back" or "store", passes unnoticed, and so does an English caption that simply never got localized. Only Polish is exercised.

The underlying problem is in the scene builders. Buttons and titles were given literal captions such as "BACK", "STORE" and "ARSENAL" with no localize component. So in Polish they stay English. I'm switching those builders to pass keys and attach UUIExtendedLocalize, through a localized flag on the button helpers and the shared Localized helper. After that the test has to be strong enough to prove every built screen is translated.

I'll widen the walk to cover the store, then the arsenal, then the shooting range, then the overview's stats, then the world map and harbor briefing. After that come StartMissionButton, to raise the warning popup, then WarningBackButton and the menu's Hub_mainScreen back to the main screen, and finally the quit popup. At each step I'll collect the text of every active UILabel and every active UnityEngine.UI.Text. I'll assert three things on each text. It has no camel hump. It is not itself a key of Localization.mDictionary, which catches lowercase keys left raw. In Polish, it is not an English string that the dictionary translates differently. That "untranslated" set is built from rows whose English and Polish entries differ. Rows that are the same in both, like names or numbers, don't count as mistakes.

Running the walk once in Polish and once in English catches keys that only one language leaves raw. At the end of each pass I'll check the quit message in that language. Then I'll click cancelButton so the second pass starts from a closed popup rather than a stacked one.

One edge case is texts the game writes as a screen opens rather than through a localize component. Those are fixed at startup in whatever language was active then. So I'll set GAME_LANGUAGE to Polish before MenuPlay.Start and clear it in a finally block, so later tests aren't affected. That means the English pass comes second. It probably relies on the localize components refreshing when the language changes. If some screen writes text only once, the English pass will expose it.

Other tests that assert raw keys now need updating, since the labels show real text. The leaderboard test should expect "KILLS" and "HEADSHOTS" instead of the key names. Also, the step error messages name the language and the step, so a failure points straight at the offending screen.